In GetFirstDriverBeyondC, the local names do not match what they hold. installedDriverDir is just the root directory of the chosen fixed drive, and additionalDrives are the drives with enough free space. These misleading names make the method harder to read and maintain. Rename them to describe their contents, keeping the behaviour exactly as it is.

The method filters DriveInfo.GetDrives() to fixed drives whose root path does not contain the literal @":rey\\". It throws if none remain. It then keeps those with AvailableFreeSpace at least minimunAvailableSize * 1024 * 1024. If that set is empty it returns the first fixed drive's root, otherwise the first qualifying drive's root. "installedDriverDir" suggests an install location, though it only ever holds a RootDirectory.FullName. "additionalDrives" says nothing about the free-space condition. I'm renaming them to rootDirectory and drivesWithSpace. This is a purely local rename, so the signature and callers stay as they are. Sibling utilities are getting similar naming cleanups.

I'm leaving the logic alone: the odd path filter, the fallback when no drive has enough space, the misspelled parameter minimunAvailableSize, and the repeated Count()/ElementAt enumeration. Changing any of these would alter behaviour, and renaming the public parameter could break named-argument callers, so a fix belongs elsewhere. Existing tests, if any, should keep passing unchanged. A useful test pins down the fallback to the first fixed drive when none meets the size threshold.